The VoIP wrapper does not pass on the native SDK's report of the remote side's video size. The application therefore cannot tell when a peer's resolution or aspect ratio changes in a call or conference, and it cannot resize its render view to match. Separately, enumerating cameras and their capabilities breaks in a 64-bit process, because pointers are truncated while walking the native arrays. The wrapper should forward remote video ratio changes to the call interface and should list cameras correctly on 64-bit builds.

The constructor registers several delegates on voipcf before handing it to NativeVoipMethods.SetVoIPCallBackFuction: incoming call, call events and make-call-back. Nothing is registered for the remote video ratio callback, so those notifications never reach managed code. I plan to set pfonRemoteVideoRatio to a new onRemoteVideoRatio delegate bound to a handler method, next to the existing callbacks. The handler logs, checks voipcallInterface for null as the other handlers do, and forwards the call or conference id, width, height and member. The native side reports a type where 0 means a call and any other value means a conference. The interface probably wants a bool for "is conference", so I pass type != 0 instead of the raw integer. I still need to confirm that the struct field, the delegate type and the interface's onRemoteVideoRatio signature all exist and match this parameter order. I also need to check that the delegate instance stays alive, since it is stored in voipcf.

The camera code computes element addresses by casting ioRet, and info.capability, to UInt32, adding size * i and casting back to IntPtr. On a 64-bit process this drops the high half of the pointer, so PtrToStructure reads the wrong memory. Casting through Int64 keeps the full address on both 32-bit and 64-bit platforms. IntPtr.Add would also work, but the Int64 cast keeps the existing pattern.

A test should run camera enumeration as x64 with more than one camera and more than one capability. It should also raise the ratio callback with type 0 and with a nonzero type and check the bool that arrives at the interface.